When an FTP download in a batch job fails, whether because `client.GetFile` throws or because all three attempts time out, the target file stays open. The half-written file then stays locked, and later steps or reruns cannot touch it until the process exits. The target file should always be released when the download function finishes, whether it succeeds or fails.

At present the function opens a `BinaryWriter` on `TargetFile` and then runs up to three attempts. Each attempt seeks back to position 0 and calls `client.GetFile(3600, writer.BaseStream, sourceFile)`. If an attempt ran for at least 3599 seconds it counts as a timeout and is retried. On the third timeout the function throws "Ftp download timed out". `writer.Close()` runs only on the success path after "Ftp - Download completed" is logged. Both the explicit timeout throw and any exception from `GetFile` itself skip the close, so the file handle leaks.

I'll wrap the retry loop and the completion log in a try/finally and close the writer in the finally block. I could switch to a `using` block instead, but try/finally keeps the existing `writer.Close()` call and leaves the surrounding structure almost untouched. The loop logic, the retry messages and the completion message stay as they are. Opening the file still happens outside the try, so a failure in `File.Open` has nothing to close. Nearby built-in functions that wait on a `Process` likewise never release it, so those get a `Close()` once the process has finished. A test should make `GetFile` throw, or simulate three timeouts, and then check that the target file can be reopened for writing. It should also check that the exception still reaches the caller.